There is no test covering what happens when a user stops a synchronization partway through. A sync stopped during the business partner download should end in the Stopped state with the stop message. It should not record a sync date for that download or an overall sync date, and it should make no further requests. Without a test, a regression could silently mark a partial sync as complete.

The sync manager tests run against a local server whose `Answer` callback looks up canned responses by method and path. A test can preset answers, but it has no way to act at the moment a particular request arrives. To simulate a user pressing stop mid-sync, I need to call `SyncManager.StopSync()` exactly when `GET /businesspartner` is served. I'll add a mutable `onRequest` hook on the test class and invoke it at the top of `Answer` before the lookup. That keeps the existing canned-answer mechanism untouched. It also lets any test inject side effects without a separate fake server.

The test sets the hook, awaits `SynchronizeAsync`, and then pins down five things. The status must be `SyncStatus.Stopped` and the message must be `SharedStrings.SyncStop`. The `DownloadChangedEntities` sync date for `BusinessPartner` must stay null, because the download was interrupted. `GetOverallSyncDate()` must stay null too. Finally, the last request the server saw, with its query string stripped, must be `GET /businesspartner`, which proves nothing runs after the stop. Whether the manager currently honours a stop requested during an in-flight request still needs a look. If it doesn't, this test exposes that. The hook is an instance field, so it probably doesn't leak into other tests if xUnit creates a fresh instance per test.